The editor no longer builds against the updated DesignAtoms library. Several types it uses have moved to other namespaces, and some names are now ambiguous. These include the color-management interface, the VDP service and product-builder types, and the JSON color converter. The font service constructor also has a new signature. I want the Autofac container setup and its related files to compile and wire up the same services as before, so the app starts and serializes products correctly on the new library version.

Right now the container setup news up `FontService` with four arguments: the configuration, the font storage, a resolved `IMemoryCachingService`, and a trailing `false`. The updated library's constructor probably takes only the configuration and the font storage, so I'll pass those two and stop resolving the caching service in that lambda. I still need to check whether anything else depended on that flag's behavior. Another registration resolves a bare `ColorConverter`. With the new namespaces, that name is probably ambiguous or points to the wrong type. The factory really wants the product JSON converter, so I'll resolve `Dalrivex.DesignAtoms.Serialization.Json.Product.JsonColorConverter` by its full name.

For the moved types, I prefer `using` aliases at the top of each file over adding whole namespaces. The aliases cover `IColorManagement`, `IVdpService`, `IVdpProductBuilder`, `VdpService` and `VdpProductBuilder`, and `IUserImagesProvider` in the VDP-related files. Opening a namespace like `Dalrivex.DesignAtoms.VDP` alongside the others would likely bring in clashing names again. Aliases pin each name to exactly one type without touching the code that uses it.

Other files need matching fixes. The service factory resolves `IColorManagement` from its new namespace and passes the container into `CcCamelCaseNamesContractResolver`. The rendering config uses the short `FlipType` and `ResizeInterpolationMode` names, and its default enum values change. A test should build the container and resolve `IFontService`, the VDP services, and the service built with `JsonColorConverter`. It should also round-trip a product through the serializer so colors still serialize correctly.